Calling MoveNext on the string collection enumerator twice without reading Current leaves it stuck on the same item. It should behave like a normal .NET enumerator and advance on every call after the first since First, whether or not Current was read.

Today IStringCollectionEnumerator's MoveNext calls Next only when _currentCalled is set. That flag is set by reading Current and cleared by First. So the first call only checks Eof, which is right. But a caller that loops on MoveNext without touching Current never gets past the starting item. Code that counts items or skips ahead that way runs forever or gives wrong results. That breaks the IEnumerator contract. The fix is for MoveNext itself to set _currentCalled after its optional Next. The first call after First still skips Next and then arms the flag, and each later call advances. I keep the existing flag rather than adding a separate "started" field. First already resets it, and Current setting it stays harmless.

An empty collection still returns false at once. Errors from Next and Eof are still ignored. The same pattern exists in the other generated enumerators (states groups, msg params, import params, message groups, msg descriptions, db recordset). They all get the same one-line change and doc updates, so the behavior stays consistent. A test should check that x, y yields x, y, then false. It should check that two MoveNext calls with no Current read land on y. It should also check that First resets the enumerator so the next MoveNext stays on the first item.